When saving the settings file fails partway, for example because View.WriteFile or Print.WriteFile throws, the XML writer is never closed. The file handle stays open and the file may remain locked. The writer should be closed on every path, and the error should still reach the caller.

Right now the method creates an XmlTextWriter on a path under CFrmPrv.ApplicationDataFolder. It sets indented formatting, writes the document and root element, and calls View.WriteFile and Print.WriteFile. Only then does it call xtw.Close(). Any exception after construction skips the Close, so the underlying stream leaks until finalization, and a retry may fail with a sharing violation. I want to keep the existing behaviour of letting exceptions propagate and only guarantee cleanup. So I'll wrap everything after construction in try/finally and close in the finally block. A using block would also work, but try/finally keeps the shape of the code and matches the same fix in the sibling settings writer that writes View, PairPrint and TeamPrint. Construction itself stays outside the try. If the constructor throws there is nothing to close, and xtw is never null inside the try.

One edge case: Close in the finally may flush and throw on its own, and that exception could hide the original one. I accept that. A test should make a section writer throw and then check that the exception still reaches the caller and that the file can be reopened for writing right away.